Screens sometimes open in a state where the user cannot see or reach what they need. On a record list such as Bakım Stok Tanımlama, pressing Yeni should bring the edit screen up in front of that list, with its Kaydet button and every field visible without scrolling. On tree screens such as Restoran Bölüm Masa Tanımlama, the screen's own buttons (Kök Ekle, Alt Ekle, Sil, Kaydet) should appear above the bottom action strip, not underneath it. I want UI tests that fail whenever either of these layouts breaks again.

Today the list's Yeni action calls FormAcici.DuzenlemeAc, which shows the new edit screen with Form.ActiveForm as its owner. Whichever window is active at that moment becomes the owner. That may not be the list, so the edit screen can end up behind the list it came from. I will give DuzenlemeAc an optional owner parameter. It defaults to null, which falls back to the active window, so existing callers keep their behaviour. The list's Yeni passes itself. A test can then assert that the opened form's Owner is the list itself.

For layout, the base form grows in OnLoad to fit its strip and its scrolling panels. Two things probably get in the way. The first is the message panel panel1: it can take width even with nothing in it, so I will shut it to zero in OnLoad when listBoxControl1 has no items. The second is the dockbtn strip height of 60, which I am raising to 66, probably so the strip's buttons are no longer clipped. I cannot yet say exactly why the tree screen's buttons end up under the strip. I will judge that by the test result rather than by reasoning alone.

The tests should check geometry in screen coordinates, because that is what the user actually sees. I will add a small helper that compares RectangleToScreen of a control's client rectangle with that of its container, running on the UI thread through Ekran.Ui. Besides the owner, the first test checks three things: btnYeni sits inside the list, btnKaydet sits inside the edit form, and every visible BaseEdit in velrevexDataLayoutControl1 lies fully inside that layout control. Hidden editors are skipped. The second test requires each tree button to lie inside the form and end at or above the top of dockbtn. Both tests close their forms afterwards, the edit form before the list.